The UI event handlers for operation time recordings, and the other ProcessForce custom events, cast every document bean to UIUDOBean (and lines to IUDOChildBean) just to call LoadFromForm, LoadToForm or SetCurrentLine. These casts are noisy, fail only at runtime, and hide what the document interfaces offer. The handlers should call these operations straight on the document interfaces, with behaviour unchanged.

In the operation time recording handlers, oUDO is an IOperationTimeRecording created by UdoFactoryClass.CreateDocument. The code still casts it to UIUDOBean to load the adjustment form or reload the current form. It also casts oUDO.Lines to IUDOChildBean before calling SetCurrentLine(itemEvent.Row - 1), even though it then sets U_WorkingHours through the same Lines property with no cast. The casts exist because the document interfaces probably do not yet expose the form-loading members. An "as" cast that misses yields null and fails late with a NullReferenceException, instead of failing when the code is compiled.

Presumably the form operations are being moved onto the shared document and line interfaces, which I still need to confirm, so each call site can drop its cast. The OperationProperty, OperationIOProperty and OrderlessProductionDocument handlers change the same way, including the LoadFromForm(form, true) overload. The row-minus-one mapping stays the same. A test should load a form, set a line's working hours, reload the form, and check that the value lands in the intended row.